Boxes, spheres and chunk segments are supposed to be exempt from visibility changes, but their renderers still get switched on and off every frame. They should keep whatever renderer state they have. Otherwise these objects flicker or vanish when they are meant to stay visible.

In the setup code, `visibilityChangeEnabled` is computed as false for `ARObjectType.Box`, `ARObjectType.Sphere` and any object whose name contains "chunk_segment". The comment there even admits that `Update` never reads the flag. So `Update` calls `base.Update()` and then walks every entry in `renderers`, switching each one on or off for all objects. The exclusion is decided but never applied.

The smallest fix is to check the flag in `Update`. I keep `base.Update()` first and return right after it when `visibilityChangeEnabled` is false, so whatever the base class does per frame still runs and only the renderer toggling is skipped. I also change the comment so it no longer says the flag is ignored. One edge case: excluded objects keep whatever enabled state their renderers had when spawned, which is probably what is wanted. A test should check that a Box, a Sphere and a "chunk_segment" object keep their renderer enabled state across `Update` calls, and that a normal object still toggles.